The Load class has two delayed-action coroutines with placeholder names, ExampleCoroutine and ExampleCoroutine1. Nothing about the names says what they do: one hides the save-settings panel after a short delay, and the other returns the placeholder text to its normal grey after it has been flashed red. Anyone reading the save-slot and load-slot code has to open each coroutine to learn what is being scheduled. Give both coroutines names that describe their effect, so the call sites read clearly. In-game behaviour, including the delays and colours, must stay exactly as it is.

Right now, for each of the three ss.settings branches (1, 2 and 3), the save path creates its directories, calls SaveGameSelection(), and then starts ExampleCoroutine. That coroutine waits 0.2 seconds and then calls SaveSetting.SetActive(false). On the other path, when an input fails its check, the PlaceHolder text's TextMeshProUGUI colour is set to red and ExampleCoroutine1 is started. That coroutine waits 0.2 seconds and sets the colour back to (0.5, 0.5, 0.5). Both coroutines work correctly. The only problem is that their names tell a reader nothing, and this matters more because each one is started from three places.

This is a straight rename. ExampleCoroutine becomes HideSaveSetting and ExampleCoroutine1 becomes ResetPlaceHolderColor, and every StartCoroutine call that uses them is updated to match. I considered merging the copies into one parameterised coroutine, or moving the red-flash setup inside the reset coroutine. Both would change structure I don't need to touch, so I am not doing either. The bodies, the 0.2-second waits and the colour values stay exactly the same.

Because these are private IEnumerator methods called directly by method reference, the compiler will catch any call site I miss. The one risk is code that starts them by name as a string, for example StartCoroutine("ExampleCoroutine"). A string call like that would still compile, but it would no longer find the coroutine after the rename. I still need to search the project for such calls, and for any Invoke-style lookups by name. To confirm the rename, I should check two things: saving to each slot still hides SaveSetting after a short delay, and a rejected input still turns the placeholder red and then returns it to grey.